Setting report parameters from a "{-}"-separated string fails when the input ends with a trailing "{-}" or has any entry without "{:}". Such entries name no value, so they should be ignored and the remaining parameters still applied, instead of the whole request failing.

Today the input is split on "{-}" with StringSplitOptions.None, so a trailing separator yields an empty entry. Every entry is then split on "{:}" and the part before it is looked up by Guid with First(). An entry without "{:}" gives a one-element array, so its lookup finds no parameter and First() throws. Reading the value part would probably fail on that entry as well. I will skip any entry whose split has fewer than two parts.

I am not switching to RemoveEmptyEntries, because that only drops empty entries, while a non-empty entry such as "abc" would still reach First(). Skipping on split length covers both cases. Blank input still skips the clearing, and an entry with "{:}" but an unknown Guid still reaches First() as before. I will update the comment to say these entries are skipped. A test should check that "guid{:}1{-}" sets the value without throwing, and that a stray entry with no "{:}" next to a valid one is ignored.